When the JD flash sync counts a style's local poster files and that style has no local folder, the whole run fails with an exception. Such a style should count as having zero poster files so syncing can continue for everything else.

Right now the code builds the search pattern "SEAL0?0_0720_0549.jpg" and passes `path` straight to `Directory.GetFiles`. The comment already says it: GetFiles throws if the style's folder does not exist. A style that was never downloaded locally, or whose folder was deleted, therefore raises an exception at this point instead of producing a count. `fileCount` and `posterCount` come right after, so a count of zero is the natural value for a missing folder.

I'll check `Directory.Exists(path)` first and use an empty array when it is false, so `files.Length` is zero. This avoids wrapping the call in a try/catch that would also hide real I/O or permission errors. There is a small race if the folder disappears between the check and the call, but that is rare. I'll update the comment to match the new behavior. A test should run this code with a nonexistent path and confirm that `fileCount` is zero and no exception is thrown. It should also confirm that an existing folder still counts only files that match the pattern.